The slag-detection view models still branch on the old data view types (LiveView, TrendView, AlarmsView, PlaybackView and so on, plus Gauge/GaugePlayback elsewhere). The view types are being reorganised into live and playback variants (default, steel, slag). Each view must still pick the correct live or playback settings name.

This view model's constructor switches on _dataViewType. LiveView, TrendView and AlarmsView get SlagSettings.SettingsName. PlaybackView, PlaybackViewWithReportsView and TimeBasedReportsView get SlagSettings.PlaybackSettingsName. The enum is being reshaped around live and playback flavours of default, steel and slag views. The sibling view model already maps LiveSteel and LiveSlag, and is dropping Gauge/GaugePlayback for LiveDefault/PlaybackDefault. So I point the live cases here at LiveDefault, LiveSteel and LiveSlag, and the playback cases at PlaybackDefault, PlaybackSteel and PlaybackSlag. That keeps both view models on the same mapping.

If an old member is removed, the old cases won't compile. Any type the switch misses leaves _settingName unset. That probably surfaces later, so I'll check the code after the switch. Other users of the old enum members, such as view factories, navigation and XAML, still need a look. A test should check that each of the six types maps to the right settings name.